The IAL query methods on IrcClient return bare tuples, so callers get Item1, Item2 and Item3 and have to guess which count is users, hostnames or channels, or which string is channel, ident or host. Callers should be able to read these values by meaningful names.

GetIalCounts returns an unnamed (int, int, int), and GetIalMemberships returns a list of unnamed (string, string, string). The doc comments explain the meaning and order, but callers still have to use Item1/Item2/Item3. The App side now works with IrcClient more directly, through the join-message scan and the ChanServ handling. Positional access there is easy to get wrong, for example by swapping ident and host. So I want the element names in the signatures themselves: Users, Hostnames and Channels for the counts, and Channel, Ident and Host for the memberships.

Tuple element names do not change the runtime type, so existing positional callers still compile and behave the same. This is cheaper than adding dedicated record types and keeps the API shape unchanged. I need to check that the names match the order the method bodies already build: users, then hostnames, then channels, and channel, then ident, then host. A test should read the named fields on a known IAL state so the mapping stays fixed.